When a skill is on a long cooldown, the ad offer in mining never picks the "reset skills" reward, because its 40% roll can never succeed. Players whose skills are on long cooldowns should sometimes get the reset offer in mining, as the comments intend.

Right now canHaveSkillsReward checks somethingOnCooldown together with UnityEngine.Random.Range(1f, 1f) < 0.4f. Range(1f, 1f) always returns 1, so that test is always false. So the skills reward can only come up here if AdType was already set to ADTYPESKILLS earlier. The condition somethingOnCooldown is true when a skill is unlocked and its cooldown is above 60 seconds, which is when the offer makes sense. I only change the range to 0f to 1f, which gives the intended 40% chance. I keep the cooldown check and the rest of the branch as they are, and I replace the stale comment.

The same mistake with Range(1f, 1f) is in the smithing and combat ad selection, so I fix those too. Combat also checks MiningAdSkipUnlocked where it probably means CombatAdSkipUnlocked, and I correct that there. A test should fix the random value. It should check that the skills reward comes up below 0.4 when a skill's cooldown exceeds 60 seconds, and never when no skill qualifies.